One test checks that an uploaded licence photo actually reaches the emulated blob store. It does so with an inline block that fetches the blob into a memory stream and compares the bytes with the source file. That block is bulky and would have to be copied into any other test that checks stored content. Reading back a stored blob's bytes should be a single, readable step that other tests can reuse, with the test's behaviour unchanged.

Today the test takes the block blob reference for "patente_8b0c2f3e-3c2e-4d1b-9a55-1f0e6a2b1101.jpg" from the container. It downloads the blob synchronously with DownloadToStreamAsync(...).GetAwaiter().GetResult() into a MemoryStream inside a using block. Then, still inside that block, it asserts the stream's bytes equal File.ReadAllBytes(photo). The assertion itself is fine. The plumbing around it just hides the intent, and other photo checks would need the same code again. The file already has a static helper that returns the "appdata" CloudBlobContainer, so a sibling static helper that takes the container and a blob name and returns the stored bytes fits the existing pattern.

I'll return a byte[] rather than asserting inside the helper. That way the call site keeps Assert.Equal with the expected bytes, and failure messages still point at the test. A using declaration keeps the stream disposal tidy, and ToArray works after the download because MemoryStream.ToArray ignores position. The blocking wait stays as before, since the surrounding test is synchronous. If the blob is missing, the download will presumably throw a storage exception and fail the test, much as it would have before. No new test is needed: the existing test must still pass, comparing the uploaded photo bytes with what the emulator holds.